Groups set to all-ion fragmentation do not end up with a usable aifMsms.txt. Their identifications never get a PEP or a peptide-level FDR cut, so what reaches the output is either missing or unfiltered. AIF identifications should be scored and filtered at the configured peptide FDR among themselves, not mixed with the regular MS/MS hits, and written out. In a run where co-eluting peptides leave their fragments in unisolated MS2 scans, most of those peptides should be listed, and nothing else should be. Leftover debug file writes in the AIF code should also go.

Today the search pass builds one list of `Psm` from the regular `Identifications` of every file. It thresholds that list at `mqpar.peptideFdr` with `Threshold`, then calls `Extract` with `KeptRows` and `Write` on each source. The AIF identifications that the positive layer holds per query type never pass through this step. So an all-ion-fragmentation group has nothing that assigns their PEP, cuts them at the FDR, or writes them. That is why aifMsms.txt is not usable.

I don't want to add the AIF hits to the existing `psms` list. Their scores come from a different scoring scheme and have a different target/decoy make-up. Pooling them would let one population set the other's threshold. So I keep a second pair of lists, `aifSources` and `aifPsms`, and threshold them on their own with the same `peptideFdr`. Inside the file loop, after the regular sources are added, I skip any file whose group's `lcmsRunType` is not `AllIonFragmentation`. For AIF files I take `GetIdentificationsAif` for `QueryType.Multiplet` and `QueryType.Isotope`. Each row becomes a PSM through `CreatePsm`, using the source index, the row, its first peptide, `enzymes` and the query type. A row counts as a decoy when `IsHighestScoringCorrect` is false. Reusing `CreatePsm`, `Threshold` and `KeptRows` keeps the AIF path on the same rules as the regular one. I still need to check two things. `GetPeptidesAt(i)` must always have at least one entry, because I index `[0]`. And `Threshold` must cope with an empty list, which is what runs without any AIF group will pass it.

`Threshold` relies on `CalcPeps`, and that method is a hand-written 2D density estimate. It bins score and length, picks Scott's-rule widths from a `CovarianceCollector`, smooths with a separable Gaussian, and forces the decoy/target ratio to be monotone in score. Its empty-input handling is also poor, since `scores.Max()` throws on an empty array. With a second caller coming, I'd rather not maintain this copy. `BayesianInversion2D` in Utils.Num does the same job: decoy versus target density over two variables. So `CalcPeps` becomes a thin wrapper. It passes scores, lengths as doubles, the target flags (the negation of `decoy`) and 1 for the last argument, then reads back `GetValue` per hit. The private `Smooth` and `Smooth1` helpers go away. Values will differ a little from the old estimate, so regular-search tests that pin PEPs or counts may need a look. I also need to confirm that the utility handles an empty list.

Related cleanup is needed in the AIF code. `QueryType.Peak` becomes `QueryType.Multiplet` in the evidence switches, so the types I query here match the ones evidence is built for. The two `System.IO.File.AppendAllText` calls that write to a /tmp path go, along with the `Dbg` helper that fed them. Elsewhere, a correlation and a sorted-quantile helper are being moved onto `ArrayUtils`. That is unrelated to the AIF work, but it lands alongside it.

The test should simulate a run where each MS1 scan is followed by one unisolated MS2 scan. That scan holds the b and y ions of every peptide eluting at the time, scaled by its elution profile, plus a few random unexplained fragments. Then the workflow runs with the group set to all-ion fragmentation, and the test reads aifMsms.txt. It should require that at least five of the six peptides appear, and that every row's sequence is one of the simulated ones. To keep the run focused, the workflow helper turns off iBAQ and LFQ.